The "second start says the screen is already open" test builds its own way of launching the program: it copies mono to a runtime named TORREVAN and sets the working directory and MONO_IOMAP itself. Other tests now need to launch the program the same way the POS does. The test should use one shared launch path so every test starts it identically.

Inside SecondStartSaysTheScreenIsAlreadyOpen there is a local lambda, start. It locates the test assembly's directory and copies the current process's executable to TORREVAN there if that file is missing. It then launches TORREVAN with "TORREVAN.exe" plus the eleven POS arguments, redirected stdout and MONO_IOMAP=all. The start-guard tests in the other test class now have to launch the program the same way, and a second copy of this lambda would drift. So the logic moves into the shared Ui module as StartProgram, which takes only the argument string. I'm not keeping the lambda and calling it from elsewhere, because a lambda inside one test can't be reached from other tests.

The helper takes the directory from frmUpdate's assembly instead of frmMatrixExtension's. Both forms are probably in the same assembly, but that still needs a check, because TORREVAN.exe has to sit in that directory. Both calls here keep the same argument string "TESTDB -1 1 PRO RPOS7 1 1 1 1 0 0". The rest of the test, where output is read through OutputDataReceived, still depends on stdout being redirected, and the helper keeps that redirection. The test should still show the second process printing the already-open message while the first one keeps running.